The server-reply parser looks up its fields with bare numbers 1 to 4, and only a comment explains what each number means. That makes the code hard to read and easy to break if the field layout changes. The lookups should name each field through the shared reply-field definitions. Parsing behaviour must stay exactly the same.

Right now the parser calls getField on keyValuePairs with the literal keys 1, 2, 3 and 4. Those map to reply type, operation, message and extra params, and the comment above says so. The fallbacks are SERVER_REPLY_NONE, OPERATION_NONE, the whole raw stResponse for a missing message, and the extra-params branch. They are fine and stay as they are. The trouble is that the numbers duplicate knowledge that probably belongs to ENServerReplyFields. If the server protocol renumbers a field, nothing ties these literals to the enum and they quietly drift.

I plan to cast ENServerReplyFields.SERVER_REPLY_TYPE, SERVER_REPLY_ON_OPERATION, SERVER_REPLY_MESSAGE and SERVER_REPLY_EXTRA_PARAMS to int at each call. Casting keeps the getField signature unchanged, so no other caller has to move. Changing getField to take the enum would be cleaner, but it reaches further. I still need to check that the enum's underlying values really are 1 to 4 in that order. If they are not, this refactor changes behaviour. A test should parse a reply containing all four keys, and one missing each key, and check that the fallbacks are unchanged.